In the pattern string filter, the code that builds the formatted result reads unclear names: the allow-empty setting comes from XEKq(), and each parsed pattern item's text and kind come from xzhQ and xFQ. These say nothing about what they hold, and the same field names appear elsewhere with unrelated meanings. The wanted outcome is that this filter reads with descriptive names for the allow-empty check and the pattern item's text and type, with its behaviour unchanged.

Right now the filter's formatting paths each set emptyAllowed from XEKq() and take promptChar from getPromptChar(). On empty input that is not allowed, the first path builds the pattern skeleton. It walks lpcMD and reads each item's xzhQ as the segment text. An xFQ greater than 0 marks an input segment, which becomes prompt characters, and any other segment is copied literally. In another file the names xzhQ and xFQ are z2CZ fields for a glyph and a gradient type, so reading them here on a pattern item is misleading. I am renaming usages only. The allow-empty accessor becomes isAllowEmpty(), and the item fields become strPattern and nType. The "> 0" test and the loop over zYuZ.length(segment) stay exactly as they are, so the output should be identical.

I am also adding an alias at the top of the file, zMlZ = MaskPatternItem, so existing references to zMlZ resolve to the renamed item type. That rename has to land with it. MaskPatternItem must actually declare strPattern and nType, and the base class must expose isAllowEmpty(), so those declarations and any other callers of the old names still need a look. A test should check that empty input with empty disallowed still gives the skeleton: prompt characters where segments take input and literal text everywhere else. Non-empty input should format the same as before.